The 60-label sheet report (rrce04e1) has no test for a completely filled sheet. If all sixty slots have descriptions and none is empty, every label should print with its code and captions. A regression that drops labels on full sheets would currently go unnoticed.

The existing tests in this class drive reports through Db.Call and then inspect the text captured by GxReportPrinter.Last. For the label sheet, the edge case that worries me is the boundary: sixty descriptions, all non-empty. That is where an off-by-one in the paging or in the per-label loop would show up, for example a last label that is silently skipped or an extra page break. I don't want to assume the report's internals are right here; the test should pin down the observable output. I'm not changing the report itself, only adding coverage.

I build sixty codes (1241 through 1300), descriptions "PRODUTO 1" through "PRODUTO 60", and constant manufacturer and price values. I pass them with the short parameters and "PRN", matching how the other tests call it. Then I collect trimmed texts across all pages. Three checks follow: "PRODUTO 60" appears, so the last label printed; "Código:" occurs exactly sixty times, which means no label is duplicated or lost; and "1300" appears, which shows the final code was rendered.